Adding an implanted device does nothing: the step-2 popup closes without saving, and the device name chosen in step 1 never shows up in step 2. The chosen device should carry into step 2 and be sent to the server for the selected patient, so the record isn't silently lost.

Right now SaveImplantedDevice in the second step only pops all popups. Nothing is posted, so the device is dropped. The constructor keeps a reference to the step-1 page but never reads from it, so step 2's DeviceName field starts empty. I'll copy the step-1 DeviceName text into step 2's DeviceName when step 2 is constructed. I'm also making the device-name picker take the step-1 page and set its DeviceName when an item is tapped, so the value has a source. On save I'll post to "PatientImplantedDevices" through VMPatientStatic.Post. That is the same call the surgical and other health entries use, with 5 as the first argument and a fresh Guid for the app id. The payload is a small anonymous object carrying the selected patient's PatientDemographicsID and the device name.

I'm choosing an anonymous object over a model class for now because the payload is small. It also doesn't need the constructor defaults the other models are gaining, such as AppID and PatientDemographicsID. One edge case I'm leaving as is: the user edits the name in step 2, or no device was picked and the text is empty, and the post still goes through. A test should cover picking a device, confirming step 2 shows its name, saving, and then checking that the server has a PatientImplantedDevices record with the patient's demographics ID and that name.